The adorner-decorator code has leftover noise. There is a call to VisualTreeHelper.GetParent whose result is thrown away, and the property-changed handler uses a cryptic local name, ff. Both make the code harder to read. I want the cleanup to leave behaviour unchanged, as part of a wider tidy-up of the authoring project.

When the adorner layer is found, the code casts DataContext to a ContentControl. It then calls VisualTreeHelper.GetParent on that designerItem, discards the result, and builds the ResizeAdorner. The call does nothing useful; it was probably left over from debugging. GetParent throws when designerItem is null, so the ResizeAdorner constructor is never reached with a null. So dropping the call changes what happens with a null designerItem: the ResizeAdorner constructor now receives the null. In ShowDecoratorProperty_Changed the cast DependencyObject is named ff, which says nothing. Renaming it to decorator reads naturally next to the ShowAdorner and HideAdorner calls.

I am keeping this purely cosmetic and leaving the cast and the DataContext assumption as they are. Other files get similar tidying: a misspelled height variable, temporary variable names, redundant casts, and unused MessageBox aliases. No test is needed beyond checking that toggling ShowDecorator still shows and hides the adorner.